The UI tests wait for screens in several different hand-written ways. The salary tests have their own 20-second polling helper, the main-screen tests have a similar one that returns a bool, and the appointment test runs its own 10-second loop. When a wait times out, the failure rarely says what was being waited for. Only the salary helper reports the messages the screen raised. I want every such wait to fail the same way, naming the thing that never appeared and listing the messages the screen showed, so a timeout can be diagnosed without re-running.

In the salary test file, a private static Until(Func<bool>) polls the condition every 20 ms for up to 20 seconds, calling Application.DoEvents between checks. On timeout it fails through Assert.True with a generic "The screen did not get there in time" plus the joined Ui.Messages. It is used five times around the salary screen: waiting for the employee in gridView_Employee, for the single row in gridView_ChiLuong, and for the month's salaries and period count as the month picker changes. None of these failures says which of the five waits broke. The main-screen tests keep a near copy that returns false and wraps it in Assert.True, which loses even the messages. The appointment test inlines a 10-second loop.

The shared Ui.WaitFor(condition, what, seconds) already exists and throws a TimeoutException naming "what". One fix would be to give Until a description parameter. I would rather delete all three local copies and route every wait through the shared helper. The only thing the salary Until does that Ui.WaitFor does not is append Ui.Messages. So I'll add the messages to the TimeoutException text there, and then nothing is lost when the copies go. Each call site gets a short description: "the employee in the list", "the employee's salary month", "the month's salaries", "an empty month", and "the month's salaries and its period".

Behaviour differences to watch: the shared helper checks the clock in UTC and sleeps 10 ms rather than 20. None of the calls pass a timeout, so they will probably get whatever default Ui.WaitFor has. I need to confirm that default is long enough for the salary grids, which were given 20 seconds. Failures become a TimeoutException instead of an xunit assertion. That should still fail the test and keep the description and messages in the output. In the main-screen and appointment files, the Assert.True wrappers and the now unused System.Threading import go away too.

No new test is needed. The existing salary, calendar and invoice tests exercise every converted wait. They should still pass, and a forced timeout should produce the "Waited … s for …" text with the messages included.